The using block in the betriebliche Krankenversicherung calculator carries imports it no longer needs. It also imports `BT_Enumerationen` as if it were a namespace, which it probably is not. Like the other KrankenOF files, it should import only what it uses, build cleanly, and behave exactly as before.

The file currently imports `DM.Bipro.Kommunikation`, `DM.Typen`, `BL.KrankenBasis.Steuerung`, `BL.Schnittstelle` and `Global.ExceptionHandling`, and probably uses none of them. It also has a plain `using SYRIVO.Net.BL.Basis.BT_Enumerationen`. That only works if `BT_Enumerationen` is a namespace. It is most likely a class that holds the nested enumerations, so the code that refers to those enums unqualified needs a `using static` import instead. I could fully qualify every enum use in the calculator, but that touches many lines for no gain. The `using static` form keeps the existing references readable. The other KrankenOF files are getting the same unused-import cleanup, so this one should match.

The risk with removing imports is losing something that is used indirectly. Extension methods, such as the `WertText`-style helpers, resolve only through enclosing or imported namespaces and `using static` classes. I still need to check that none of them came from `ExceptionHandling`, `Steuerung` or `Schnittstelle`. I also need to check that the static import does not bring nested type names into scope that clash with types from the Bipro or Zendelio namespaces. There should be no behavioural change. The check is that the project builds without new errors or ambiguity warnings and that the existing calculator tests pass unchanged.